Floating combat text does not use the project's shared prefab loading and object pooling. The manager loads its prefab and keeps its pool through one system, while a text that dismisses itself goes back through a different pooling library. So one text can end up in two separate pools, and the manager cannot reuse texts that dismiss themselves. I want floating text to load and pool the same way the rest of the game does, with one "TextUp" pool shared by every path. I also want the manager to know which texts are currently on screen, so that overlapping texts can be layered in a sensible order.

Today `TextUpManager.AddTextUp` loads "Prefabs/VFX/VFX_UpText" through `Client.Asset.LoadAsset`. It then asks `Client.Pool.GetPool<TextUp>` for a `UnityEngine.Pool.ObjectPool` keyed "TextUp" and calls `Get()` only when `CountInactive > 0`. `DisposeText` fetches that same pool again and calls `Release`. `TextUp.Dispose` does not use this pool at all: it calls `LeanPool.Despawn`. A text that removes itself therefore never returns to the pool the manager draws from. The manager and its texts also depend on `Client` and Lean.Pool, when the project's common route is `LoadPrefab.Instance` and `JalnoVia.DesignPattern.PoolingObject`.

I could keep the `Client.Pool` version and make `TextUp.Dispose` call back into it. But that keeps a third pooling system alive for a single effect. I would rather switch both paths to `PoolingObject`. `AddTextUp` will take an object with `GetObject("TextUp")`, and when that returns a non-null object it reuses its `TextUp` component. `DisposeText` and `TextUp.Dispose` will both hand back with `ReturnObject`. The reparenting under `GameManager.Instance.SkillHolder` with worldPositionStays false stays as it is. So do the scale flip and the scale reset to `Vector3.one` on dispose. When `GetObject` returns null, the existing fallback branch still creates a fresh instance. The prefab load moves to `LoadPrefab.Instance.Load<GameObject>` with the same path.

For layering I will add a public list, `_text`, of texts that are currently handed out. `AddTextUp` appends to it and `DisposeText` removes from it. I will pass the manager into `textUp.Init` as a new first argument, so `TextUp` can read the list's `Count` as its sorting group. `TextUp.Init` needs the matching parameter. Its material lookup also moves off `GameDatabase` onto `GameManager.Instance` materials, so those fields need to exist. Every other caller of `Init` needs a look. `TextUp.Dispose` returns to the pool directly without touching the list. Whether it should route through `DisposeText` so the count stays accurate also needs a look.

Tests should pin down several behaviours. A text that is disposed and then requested again comes back as the same instance, parented to `SkillHolder`. The list grows by one on each add and shrinks by one on each dispose. `DisposeText(null)`, or a call made before the prefab has loaded, does nothing. The first request, with the pool still empty, still produces a working text.